In a tree menu that shows a report summary, double-clicking an order in the detail rows beneath a summary row does not open that order, because its record key is not found. Those orders should open by their own GUID, the same way top-level list rows do.

Today SelectedGuidInRow and SelectedPrimaryKeyValueInRow read the key from PrimaryKeyFieldName. That name comes from the list's primary table, and for a summary list the table has circuit and total columns. A detail band's rows are work orders with a "GUID" column, but the list's key field is missing from that band. Row.Band.Columns.Exists fails, so the lookup returns Guid.Empty and the open has nothing to find. My fix is to resolve the key field per row. The base form keeps returning PrimaryKeyFieldName. The tree form asks its controller (m_treeGlobalReport, else m_treeController) for the row's manager and RelatedBand, then uses the key field of that band's PrimaryDataTable. To do that, I pull the column-picking rules out of PrimaryKeyFieldName into a shared KeyFieldNameOf helper, so the list's table and a band's table follow the same rules.

If the row's band already has the list key column, or no band is known, it should fall back to PrimaryKeyFieldName, so top-level rows behave as before. The test should load the tree the way the menu does, expand a summary row, double-click a child order, and check that its GUID is what gets opened. It should use a summary with an empty circuit, as real data has.